This command no longer compiles against the current Brimeto.Vce framework: it still looks for the transaction-control interface and command-granularity enum under the old Interfaces.Client namespace. The undoable begin/end marking around the command's batched edit needs to build and work again.

Right now the command takes project.TransactionManager as an ITransactionControl and brackets its edit with AddBeginMark and AddEndMark. Both are called with CommandGranularity.Simple, and the begin mark also gets Command.Caption. Both the interface and the enum are qualified as Brimeto.Vce.Interfaces.Client. Those types now live in Brimeto.Vce.Core, so the fully qualified names no longer resolve. I am keeping the explicit qualification and only changing it to Brimeto.Vce.Core, not adding a using. That keeps the file's existing style and avoids ambiguity with other names in Interfaces.Client.

The cast to Brimeto.Vce.Interfaces.Core.ITransactionCollector stays. So do the TransactMethodCall block, tc.Commit() and the selection clear afterward. Whether the relocated ITransactionControl is still castable to ITransactionCollector probably needs a look. Other files still need updating too; one already gains a using for Interfaces.Core. A test should pin down that the command's changes land as one undo step labelled with the caption.